The scene control currently answers how long a named state's enter animation runs, which is a concern of the state machine, not the control. That query should no longer live on the control. The control's test should cover only its real job: running its state machine while it sits in an initialized tree.

The control in Evtero.Scene.V3 has a FindStateDuration helper. It looks the state up through StateMachine.FindStateById and returns the EnterAction's Duration cast to int. It returns 0 when there is no machine, no such state or no enter action. That is a thin pass-through that mixes state-machine knowledge into the control. Callers can probably ask the machine or the state directly, though I still need to check for remaining callers before I drop it. I'm removing the method instead of moving it elsewhere on the control, because nothing about the control's lifecycle depends on it.

The existing test checks both the lifecycle and the duration lookup, including the 250 and missing-state cases. I'll delete those duration assertions and rename the test so it covers only the lifecycle. It should still check that initializing the root starts the machine and activates the default state, and that removing the control from the root stops the machine.